The form that turns an approved purchase receipt into a sales outbound draft, and then approves it, is still written against the old data layer. It uses the enum ticket types and states, the underscore-prefixed fields, the ODbComFunc lookups and My_System.当前用户. The rest of the project has moved to the Parameters/biz_ layer with Chinese property names, and that layer's sale tickets, stock lots and detail lines have different fields. This form needs to build, save, reload and approve the sales ticket through the current objects and services, so it compiles and behaves like the other sales screens.

The form does three things. It opens FrmD_ChoosePiaoIn filtered to approved purchase tickets. It builds a draft o_Piao_Out from the chosen receipt, splitting each receipt line across matching o_NowLib lots. It then approves the draft after checking the busy lock. Every step goes through the old API: EPiaoType_票类型 and EPiaoState_票状态 values, underscore fields such as _Ss票号, _s票据号 and _Sdec库存数量, ODbComFunc getters, o_Piao_Out.do_Save, State_PiaoOut.do_审核采购出库, and My_System.当前用户 for the operator and default warehouse. The other screens I am migrating already use the new objects, so this file has to follow.

The ticket filter takes strings in the new layer: "进货入库" and "已审核". The draft check compares 票状态 with "草稿". The busy test and the state transition are keyed on 销售票ID, not the old ticket number. The busy test is Parameters.My_System.忙状态控制.TestBusy_票, the same call the delete screen already uses. The approval call becomes State_PiaoOut.Set_初始化为_已保存. When it returns false the form still returns quietly, as it does now.

Building the header needs real mapping, not just renaming. The operator comes from Frame.global_Set.sNowOperatorName. The "generated from purchase ticket" text goes into 备注, because there is no 来源 field. The ticket type becomes 销售方式 "销售出库". Freight, face amount and paid amount map to 优惠额, 销售金额 and 收款额. The old code derived the customer from the receipt's counterparty. The new receipt only has 供应商ID, and a supplier is not a customer, so when it is nonzero I take biz_Customer.GetDefaultCustomer(). The default-warehouse override now depends on Frame.global_Set.is_连锁模式 and _LimitLibID, and sets both 强制仓库ID and 仓库ID.

For the detail lines, db_Soldalix_In.SelectBy_InPiaoID returns columns by name. A receipt row now matches a stock lot on 商品ID and 进价 instead of barcode and spec, and lots are found through biz_NowLib.Query_osByCond on the same piao_id/libno condition. The fields 数量, 进价 and 商品ID replace the fn_ constants. The dec零售价 value now comes from 进价, because the receipt has no retail column. Get_out is still handed that value. The stock-shortage message shows 商品ID because the row no longer carries a name. The allocation loop stays the same apart from reading and writing 数量 on the lot.

Get_out changes the most. o_Soldalix_Out has no barcode, name, unit or retail-amount fields. It carries 序列号, 批号, 仓库ID and 商品ID from the lot. The customer price comes from Parameters.ShangPin.售价.Compute_销售价格, the same call the sales ticket form uses. 折前售价 and 卖价 are both set to that price, and 销售金额 is quantity times 卖价. The old retail-amount and discount pair becomes 成本金额, computed from the lot's 进价, and 利润 as the difference. I also fill 进价, 帐供应商ID, 帐备注 and 时间, and set 赠品标志 to 0, the field the sales grid uses to mark gifts. Saving goes through Parameters.XiaoShou.销售订单.Create销售出库单, and the reload uses biz_Piao_Out.Query_oByCond on piao_no.

Tests should cover these cases. One receipt line spread across two lots: the quantities must add up and each lot's 数量 must go down. A line with no matching lot must abort with the 商品ID message and save nothing. A receipt with 供应商ID 0 must give 顾客ID 0, and a nonzero one must give the default customer. With chain mode on, the warehouse must be forced to _LimitLibID. 利润 must equal 销售金额 minus 成本金额. The draft-state and busy guards must still stop approval. I still need to check that Create销售出库单 returns an empty string on success, as the caller assumes.